In the AI car script, stopping the car's sounds only works when audioFx has exactly one entry; with more clips, nothing stops. The engine smoke also barely moves or emits until RPM gets high, and it jumps in steps. Every clip should stop, and the smoke should scale smoothly with engine RPM.

The stop loop starts audioIndex at 0 and runs while audioIndex == audioFx.Length - 1. That condition only holds when the array has a single element. With several clips the body never runs, and with an empty array it never runs either. The intent is plainly to walk the whole array, so the condition should be audioIndex <= audioFx.Length - 1. That also runs zero times on an empty array. I keep the while form and do not rewrite it as a for or foreach, to keep the edit small. Elements that hold a null entry or have no audio would still throw, which is a separate matter.

The smoke code divides engineRPM by the literals 7000 and 5000. If engineRPM is an int, which is probably the case here, that is integer division. The result truncates to 0 below the divisor and then steps in whole numbers. Making the literals 7000f and 5000f forces float division, so localVelocity.y, minEmission and maxEmission follow RPM continuously. If engineRPM is already a float, this changes nothing and does no harm.

A test should check that every audioFx entry is stopped for arrays of length 0, 1 and several. It should also check that emission at, say, 2500 RPM is a fraction around 0.5 rather than 0.